In the ADR report, the list of dangerous goods gives each item edit and delete controls. When two goods in the list share the same UN number, only the first of them can be edited or deleted. Clicking the controls on any later item with that UN number acts on the first one instead. That leaves the user unable to fix or remove a legitimate entry and risks changing the wrong item. Each row's edit and delete controls should act on exactly the item they belong to, whatever UN numbers the other items have.

When the item rows are rendered, the RIDITEMDELI and RIDITEMIMPORT controls get the item's UN number as their value. When one is clicked, the handler looks the item up with items.FindIndex, matching c.UN.ToString() against item.LockID. FindIndex returns the first match, so duplicate UN numbers all resolve to the earliest entry. The comment in the handler already describes this. The real problem is that the UN number is not a unique key for a row.

The row's position in the list is unique. The rows are built in a loop over cnt, so I can pass cnt.ToString() as the value for both controls and turn the value back into an index on click. A composite key such as UN plus packaging plus amount could still clash, and it would need a comparison written for it. The index needs neither. I'll add a small helper, ItemIndex, that uses int.TryParse and then checks idx >= 0 and idx < items.Count. It returns -1 otherwise, so the existing pos >= 0 guards keep working when the value is malformed or out of range. The delete path calls RemoveAt(pos), which shifts every later index. That is only correct if the rows are re-rendered before the next click. I should confirm that the handler rebuilds the list after a delete or edit, as it probably does, so stale indices never reach it. The lead comment in the edit branch needs rewriting to match.

A test should put two items with the same UN number but different packaging or amount into the list. Editing or deleting the second one must act on the second one and leave the first unchanged. It should also check that an unparsable or out-of-range value does nothing. After a deletion, the controls on the remaining rows should point at the right items.